Registering metadata tables with the entity metadata collection provider from several threads at once can silently lose registrations or corrupt the result. Concurrent calls to Add should always end with every table present, with same-name replacement still working, so startup code can register in parallel.

Add takes `lock (_collection)`, builds a copy `_nc` from `_collection`, merges the new table into it (a same-named table, matched case-insensitively, is replaced), and probably assigns the copy back to `_collection`. That copy-on-write is what breaks the lock. Once one thread swaps in the new list, the next thread locks a different object than a thread still waiting on the old one. Two writers can then run at the same time, each copying the same snapshot, and the last assignment drops the other thread's table. The monitor has to stay fixed for the object's lifetime, so I'll lock a private readonly `_lock` object instead.

Locking the provider itself would also be stable, but outside code could lock it too, so a private object is better. The copy-on-write stays, and `GetEnumerator` stays lock-free because it enumerates whichever snapshot it reads. I still need to check for other writers that lock `_collection` and move them to `_lock`. A test should call Add from many threads with distinct names and assert the final count matches. A second case should add the same name in different letter case and expect a single entry.